The host's console can run the product's own provisioning and send app-service messages, but it cannot put the device into the OTT-provisioned state that the foreground app normally sets up. Without that state, the background tasks' OTT paths cannot be exercised from the host at all. I want an `ott PROFILEID HOST PORT` command that provisions OTT the way the foreground app does. It should enroll the OTT profile and this device, mark OTT as provisioned, set the full-sync start time, and point the OTT settings at a given server host and port over plain HTTP. This lets the OTT flows run against a test server.

The command loop switches on the first word. `provision` calls `UserSettings2.SetAppDefaultValuesAfterProvision(words[2], words[1], "host", "1.0")` and prints the result, and `chat` builds an incoming `ChatMessage`. Nothing sets OTT state. OTT provisioning belongs to the foreground app rather than to an app-service message, so the host has to write that state itself.

I'll add an `ott` case that does the foreground app's part directly. It inserts an `EnrollmentInfo` through `EnrollmentInfoDbOperations.TransInsertEnrollmentInfo`, using the given `OTTProfileId` and a single `DeviceRecord`. I use the device id "host", the same id the `provision` command passes, so both refer to one device. The case prints the insert's result, as `provision` does. Then it sets `IsOTTProvisioned` and sets `OTTFullSyncBeginTime` to the current Unix time in milliseconds. Finally it writes `OTTAPIBrokerHostURI`, `OTTBrokerHostPort` and `OTTIsBrokerChannelSecured = false` in `OttSettings`, so a local plain-HTTP server works without certificates. I prefer these direct writes to adding a new app-service command, because that would add a message the real app never sends. The header comment gains the new command's syntax.

There are edge cases. A missing word or a non-numeric port makes `words[n]` or `int.Parse` throw. How the loop handles that still needs a look. The sync start time of "now" probably means older server messages are skipped. Alongside this, `GetUserIdByMdn` should match only profiles with a `FirstName`. Enrollment probably leaves an unnamed profile carrying the user's own number, and lookups by number should not resolve to it. A test should pin down several things after `ott`: the enrollment row with its device, the provisioned flag, and the host, port and unsecured-channel settings read back. It should also check that an unnamed profile with a matching number falls through to the message-based id.